Copying switch and sensor settings between devices does not carry everything across. When a switch template is loaded onto another switch, its timing, profiles, profile actions and sequence values should all arrive. When a sensor template is loaded onto another sensor, each profile's settings should arrive, including its PE settings and its switch profile. Both should land in the target's own records, not in the source's. Pasting a controller should also give the new controller copies of the source's stored profiles with the same description, enabled flag and timer. Today these screens can leave the target only partly set up.

The program's maps cover several types but leave gaps. There is a self-map for PointDevice that ignores ControllerInfo, and a plain one for ECDSwitch. ECDSwitchProfile ignores ECDSequence and ECDSwitch, ECDSwitchProfileAction ignores its parent profile, and ECDSwitchTiming ignores its switch. Nothing maps Dali.Data.Profile, ECDSensor, ECDSensorProfile or ECDSensorProfilePE. So copying a stored profile during controller paste, or copying a loaded sensor, has no map to use. DataCopier is also being taught to copy a switch's timing and profiles, and a sensor's profiles, each into the destination's own objects. The maps therefore have to stay out of those children.

I'll add the missing maps and follow the existing pattern of ignoring parent and child links. On ECDSensorProfile I ignore ECDSensor, SwitchProfile and PESettings. On ECDSensorProfilePE I ignore its parent profile. The copier then maps SwitchProfile and PESettings member by member into the destination's instances, instead of AutoMapper handing over the source's references. The Profile map ignores ControllerInfo, as PointDevice does, so a pasted profile does not bring the source controller with it.

The subtle part is SwitchProfileId. When a source switch profile is copied onto the target's own, the key would be overwritten with the source's. Then the FunctionType setter, which reads the profile's actions by that key, would probably read the source's actions, and a later save could write to the wrong rows. Ignoring the key keeps the target's key in place while FunctionType is set.

The copier only walks the profile indexes that both sides have, so a mismatch in counts is simply cut short. Tests should check three things. A switch template loaded onto a new switch keeps Debounce, FunctionType, the action value and the sequence's ActionId1 after it is stored. A sensor template carries its IdleOffTime, PE TwilightOn and switch FunctionType. A pasted profile keeps its fields but gets its own ProfileId.